The measurement report window picks its click sound and its images out of the shared resource arrays using bare numeric indices. Readers can't tell what index 3, 5 or 21 means, and the lookups silently go wrong if the resource lists are ever reordered. The goal is for these lookups to name the resource they mean (the click sound, the close button, the service-order window icon) while the report looks and sounds exactly as it does today.

Right now, when the player clicks the level selector, the close item or the send item, each handler calls Camera.main.audio.PlayOneShot(Res.vet_som[3]). The draw routine renders the close button with Res.vet_img[5] and the window-header icon with Res.vet_img[21]. Those numbers are the only link to the actual assets, so anyone reading the code has to go and check how Res fills its arrays. My plan is to index through the named enums instead, casting som_enum.SOM_CLICK and img_enum.BTN_CLOSE / img_enum.ORDEM_SERV_ICO_JAN to int. Before I switch, I still need to confirm that those members exist with values 3, 5 and 21, or the behaviour changes.

I could also wrap the lookups in helper methods on Res, or change the arrays into dictionaries. That would reach well beyond this class, though, and the enums already line up with how the arrays are indexed. Casting at the call site keeps the change small, and every other file stays the same. I'm leaving Res.vet_cores[15] and [7] alone because I don't know of a matching colour enum. Those indices can be cleaned up later.

The behaviour has to stay identical. Clicking NIVEL still sets id, FECHAR still clears gui.mostra_relatorio, and ENVIAR still branches on level_main.id_exercicio to FinalizarOs1 or the other path. A check should confirm that the enum values resolve to the same indices as before. Ideally it also plays the report screen by hand to make sure the same click sound, close button and icon appear.